The PIN save-setting dialog (ChangePinSaveSetting) still relies on the old Cytara helpers: the Cytara MasterDialog base, the Cytara HRSFX016000 resources, AppCode.Utils for filtering, saving and messages, and AppCode.ColorManager for colours and fonts. Other forms already use the shared Penguin layer. As a result, this dialog can drift from the rest of the app in look and behaviour, and it keeps the old layer alive. It should run on the shared Penguin base dialog, resources, theme and utilities. What the user sees and does must stay exactly as it is today.

Today the dialog inherits from Cytara.Dialogs.MasterDialog and loads its strings from Cytara.Languages.HRSFX016000. The TextChanged handler filters the typed PIN with AppCode.Utils.drtFilterPinInput. When the filtered text is non-empty, it writes that text back into the box. This raises TextChanged again, and the handler stores the accepted value in oldText so a rejected keystroke can be rolled back. The radio buttons enable the textbox and swap label colours between drtStrongBlue and drtBlack from AppCode.ColorManager.Instance. The decide handler does one of two things depending on whether the PIN is enabled. If it is, it saves the trimmed PIN through drtSetValue. If it is not, it clears both the login PIN and the stored value. It then calls drtShowInformation and returns OK, or it shows the message and title that checkCondition filled in.

The need is consistency. The other forms are being moved onto Penguin.AppCode.CommonUtility and ThemeManager, and this dialog is one of the last holdouts. I want to map each call one to one. Filtering goes to CommonUtility.StripSymbol, saving to SavePinSetting, messages to ShowMessage, colours and the main font to ThemeManager.Instance(), and the base class, resource type and CustomPanel to their Penguin equivalents. The Cytara.ActiveFXWin import is no longer needed, so it goes. One detail: ThemeManager exposes Instance() as a method, while ColorManager.Instance was a property. Every colour access changes shape for that reason and not only its name.

I am writing the Penguin names fully qualified instead of adding a using for Penguin.AppCode. This file still imports Cytara.AppCode and other Cytara namespaces, and a bare name like AppCode could then bind to the wrong side, or to both. Full qualification keeps each call unambiguous while the Cytara imports remain. For the button type I am adding an alias for Penguin.Controls.Components.PCButton at the top of the file. However, the alias sits outside the namespace, while the inner `using Cytara.Controls.Components` is inside it. The designer code also still creates btnDecide and btnClose as Cytara.Controls.Components.PCButton. So which type the btnDecide field actually resolves to, and whether it matches the instances, still needs a look before I rely on the alias.

The edge cases sit mostly in the PIN box. The nested TextChanged call only settles if StripSymbol gives the same result when run on its own output, as drtFilterPinInput evidently did. If it changed text on a second pass, the box could keep rewriting itself. The branch where filtering leaves nothing must also keep rolling back to oldText. On save, the disabled path must still pass an empty string to SavePinSetting so an old PIN is not kept. The argument order of ShowMessage (title, null code, message, owner) matches how other forms call it.

Several other things have to line up. Penguin.Languages.HRSFX016000 must carry FXMSG00015, FXINF00002, BTN20020, FXLBL02007 and the other keys this form reads. ThemeManager must expose drtStrongBlue, drtBlack, drtWhiteColorOf213231238, drtBorderColor and drtMainFont. The Penguin MasterDialog must provide SetFontType and whatever else the designer relies on. Callers that open this dialog may need checking, in case they depend on the old base type.

A test should pin down the following. Typing symbols into the PIN box strips them and updates oldText. A keystroke that filters to nothing is rolled back. Toggling the radios flips enablement and label colours. Saving with the PIN enabled stores the trimmed value. Saving with it disabled clears the login PIN and the stored setting. Success shows the confirmation and returns DialogResult.OK. A failed checkCondition shows its message and leaves the dialog open.